The Swapper UI code no longer builds against the current Servent and ZALDETOR libraries. Those libraries now expose Connection, Comparers and FileSystem as static classes rather than namespaces. Many enum members have new names too: hit states, Ternary values, transfer states and purposes, bye codes, and the sound and beep options. The downloads page still uses the old names. Please bring it in line with the current library API so the application compiles again. The behaviour must not change: the same hits count as good, the same transfers count as in progress, and finished downloads are announced as before.

This file still refers to the libraries by their old shapes. It imports QUANEVIK.Servent.Connection and QUANEVIK.ZALDETOR.Comparers as namespaces, but they are now classes. A plain using directive cannot import a class, so the nested types the page relies on must come in through using static. Because the Servent namespace itself was never imported here, I also need a plain using QUANEVIK.Servent. The other call sites use old enum member names: Hit.State.good, Ternary.yes, Transfer.Purpose.dl_normal, Transfer.State.partial, PlaySoundOptions.Filename and Async, and MessageBeepType.Ok. The connection log loop declares the result of SLogs.List() as an ILogEnumerator, and that type is probably gone, since the method now returns an IList.

The cause is purely a rename in the libraries, so the fix is a mapping of each old name to its current one. The mapping is good to Valid, yes to True, dl_normal to Download, partial to Pending, Filename and Async to SND_FILENAME and SND_ASYNC, and Ok to SystemDefault. I could add aliases or compatibility members in the libraries, but the sibling files are being moved to the new names the same way. Those include the connection page (Origin.Out, Ternary.True, Bye.Codes.UserRequest) and the search code (Ternary.Invalid, Purpose.BrowseHost). Keeping one vocabulary across the project is cleaner than carrying both.

For each rename I must check that the new member means the same thing, not just that it compiles. Pending has to cover exactly the transfers that partial covered. Otherwise the two loops that skip entries in htAbortedTransferHashCodes would pick up finished or failed transfers. Valid has to be the state the hit tally counted before. SystemDefault is the one I'm least sure of: I need to check that its underlying value gives the same beep that Ok did. The early return for non-normal purposes must keep browse transfers from making a sound, so Download has to be the normal-download purpose. The sound flags should keep the same bit values, since they are combined with a bitwise or.

Some things around this also need a look. The file uses JBT.Feedback, and other files are dropping their JBT alias. I have to confirm the alias is still declared for this file, or qualify the calls some other way. The foreach over slogs casts each element to CLog. With IList that cast now happens at run time per element, as it probably did with the enumerator. Still, I should confirm that List() returns only log entries. The remaining files that use these enums need the same treatment before the solution builds.

A test should first confirm that the project compiles. Then it should check a few behaviours on this page. A transfer with purpose Download plays the notify sound, or the fallback beep when the notify file is absent, and other purposes stay silent. Only Pending transfers that are not aborted are counted and acted on. Valid hits are the ones tallied as good. The connection log table renders every entry. The Download URL dialog should still start a download only when CloseState is True.